In the toolbar customizer, the Name text box inside an open menu cannot be used. The menu system intercepts Escape and the navigation keys, such as arrows, before the text box gets them. Typing and editing a tool's name in place should work like any text field, and Escape should act on the edit, not on the menu.

The customizer's IToolbarCustomizerUIProvider implementation sends ProcessEscapeKey and ProcessNavigationKey straight to internalToolbarsManager whenever a manager exists. Editor tools now enter edit mode inside popup menus, and the manager's key-down path stops giving keys to the popup manager while ToolInEditMode is set. The customizer is a second route that still forwards Escape and arrows to the manager. So a left or right arrow in the Name box would move through the menu instead of the caret, and Escape would close the popup instead of cancelling the edit.

I add a check that ToolInEditMode is null before forwarding. When the check fails, both methods return false, so the key counts as not handled and the edit control's own KeyDown handler processes it. I put the check here, not inside the manager's ProcessEscapeKey, so the manager's behaviour for other callers stays the same. A test should open a menu, enter edit mode on the Name box, and send Escape and an arrow key. Both methods should return false, and the popup should stay open.